The arena record list does not compile. Fight records now carry their result and fight type as enum values rather than plain integers. The ranked-arena and honor-arena managers still compare those fields against the integer 1 to decide whether to show the new-record flag. The flag must keep behaving exactly as it does now.

The record-processing loop in ArenaMgr builds an ArenaRecordInfo from each entry and adds it to recordList. It sets needShowRecordFlag when the entry's saveTime is later than the saved marker, result equals 1 and fightType equals 1. ArenaRecordInfo now stores result as FightResult and fightType as FightType, both from core.ProtoEnum. C# will not compare an enum to a non-zero int literal without a cast, so the comparison no longer compiles.

I could compare against named enum members instead. I don't know for certain which member has the value 1, though, so I'll cast each field to int and keep the literal. That keeps the meaning identical. HonorArenaMgr needs the same cast. I'm also adding a c2g using to this file for the other types the manager refers to, which is probably needed now. A test should confirm that a newer record with result 1 and fightType 1 raises the flag, and that any other value, or an older saveTime, leaves it unset.